Several native helper routines across Module1 still have opaque three-letter names. fjs and fji read native strings. eks dispatches events. bwf raises the allocation failure. Others in other files include fjx, fjj, fjq, fjr, bsm, btv, btt, bub, flp and flo. Call sites such as the emoji badge, the data-validation result and the Forward* event methods are hard to read or review because nothing says what is being called. Each of these helpers should get a name that says what it does, used consistently everywhere it is called and in the comments that refer to it. Behaviour must not change.

In this file the emoji badge handler calls fjs on the emoji to decide whether to collapse the badge. Otherwise it builds the tooltip with new string(fji(...)) passed through GetCachedString. The same fji pattern sets args.Result for data validation. The 24-byte element allocator calls bwf when count exceeds 178956970u, before multiplying. Each Forward* method here (manipulation completed, delta and starting, button clicked, input event) casts its typed event to CWPFEvent* and hands it to eks. From the usage, fjs tests a native string for emptiness and fji yields its character buffer. bwf is the bad-alloc throw, and eks is the common event dispatcher.

The fix is a pure rename. IsNativeStringEmpty, GetNativeStringChars, ThrowBadAlloc and DispatchNativeEvent say exactly what the call sites already rely on. I could add thin wrapper methods with the new names and leave the old ones in place, but that keeps two names for one thing and the cryptic ones would linger. Renaming the definitions and every caller in one pass keeps a single name. The overflow comment in the allocator names bwf, so it must be updated too, or it will point at something that no longer exists. Likewise the binders' OnEvent summary and the Forward* summary in other files mention eks and need the new name.

Nothing else should move. The count bound, the 4096-byte split between AllocateAligned and @new, the order of setting Text before Visibility, and the casts to NativeString2* and CWPFEvent* all stay as they are. The same renames reach other files: the 16-byte and pointer-array allocators with their own bounds, the formatted-text and DataGridValidationException paths, and the list-view sort helpers. Those sort helpers get names like AssignNativeString, GetNativeStringLength, AppendNativeChar, SetNativeStringChar, SortByTwoColumns, SortColumns and GetVectorIndex. I still need to search the whole project for remaining references, including any in comments, so nothing is left half renamed. Because every call is bound by name at compile time, a missed definition shows up as a compile error, which helps.

Tests should pin down unchanged behaviour. An empty emoji collapses the badge and clears its text and tooltip. A non-empty one shows the decoded text and a tooltip built from the tooltip string. A validation result round-trips its string. A count just above the allocator bound still reaches the bad-alloc path. Forwarded events still reach the native sink.